When a camera shake ends, the camera stays offset by whatever the last shake frame applied and never returns to its original position. Once the final shake in the list has finished, the camera should snap back to where it started.

Right now UpdateShake rebuilds mCamFXTrans each frame from the active shakes. It walks shake_list backwards and removes the ones that have finished. It only writes camTransform.localPosition when shake_list.Count > 0 after that loop. So on the frame the last shake expires, nothing is written. The camera keeps the offset from the previous frame, originalPos plus some nonzero ofs, indefinitely. The screen test does not show this, since it asserts that the Gauge output after shaking matches the output from before.

I'll record whether the list was non-empty before the loop. That way the frame on which the list becomes empty still takes the write path, and there I'll use a zero offset so localPosition becomes originalPos. Resetting unconditionally every frame would fight any other code that moves the camera while no shake is running, so I keep the write limited to active frames plus that one transition frame.

The shake test should assert that the Gauge line shows no position, both before and after shaking.